In BuildingSegment, the field that holds how many buildings must survive before a segment counts as dead is called m_MinimumLosses. The name suggests the opposite of what the value means, which makes the health calculation and its initialization hard to read and easy to get wrong. Rename it so the name says what it holds, with no change in behaviour.

InitializeLifeValues sets the field to the building count minus the truncated loss share. The comment there says these are the buildings that must remain, for example 41 at a LossPercentage of 0.5 gives 41 - 20 = 21. GetHealth then returns (current count − that value) / (original count − that value), so health falls to zero once only that many buildings are left. The value is a floor on remaining buildings, not a number of losses, so the name m_MinimumLosses misleads anyone who reads the formula. I'm renaming it to m_MinimumRemaining at the declaration, in GetHealth, and in InitializeLifeValues. The default of 20 and the arithmetic stay exactly as they are.

The field is private, so other code probably does not refer to it, but a quick search is still worth doing. The empty-segment case, where both values are 0 and GetHealth divides zero by zero, is already noted in a comment and is not changed by the rename. Existing tests should pass unchanged: 41 buildings at 0.5 still gives a floor of 21, and health is 1 when nothing has been lost.